The ribbon button layout areas keep their state in fields with opaque two-letter or one-letter names (mv, mw, mm, c, ml). These fields say whether to draw the image and text and where they go. Anyone reading Paint or a Layout routine has to work out what each one means, and the comments even have to explain them. Give these shared fields descriptive names across the ribbon area classes, with no change in behaviour, so the painting and layout code reads plainly.

This Paint override draws the caption only when mw is true, inside the rectangle mm. Large size style turns word wrap on, and wrap is reset to false afterwards. The image is drawn when mv is true, into the rectangle ButtonArea.c, using the large or small image list. The other area classes fill the same fields in their layout code. mv comes from ButtonCommandImageAvailable, mw is set when ShowImage is on and the text is non-empty, mm is the text rectangle, c is the image rectangle and ml is the whole item bounds, which is used for key tips and the background. The names carry none of that meaning, so I'm renaming them to drawsImage, drawsText, textAreaBounds, imageArea and areaBounds. I'm choosing a rename over comments or wrapper properties because comments drift and wrappers would leave the cryptic fields in place.

The fields live on the shared base, probably ButtonArea since Paint casts to it for c. So every subclass that reads or writes them has to be updated together, including the textbox-style, menu and large-item areas, plus any files not yet looked at. A project-wide search for each old name is needed, because one-letter names like c can collide with unrelated locals. The comments that mention the old names also need updating. No logic changes, so the main check is that the project compiles and rendering looks the same as before.